The shared string helper used throughout the Twitter connector has methods with names like Ry, PL, PB, KK, KL, et and Px. Nothing about a call site tells a reader what the call does: an emptiness check, a boolean parse with a default, a case-insensitive comparison, a split. That makes credential checks, paging and error handling hard to review and easy to get wrong. I want the helper's methods to have names that describe what they do, with every caller in the connector updated. Behaviour should stay exactly the same.

Today every string operation in this class goes through StringHelper methods with unclear names. The authentication setup calls Ry on the use_app_only_authentication setting and on the token, secret, user and password. It calls PL to turn the setting into a boolean, with false as the fallback. RequireAttribute uses Ry to decide whether a connection attribute is missing. VerifyResponse uses KK to turn the response text into bytes before handing it to the request, then Ry on the request's error output. RunPagedQuery uses PB to compare ispremiumtwitter with "true". The aggregate reader and GetAccountId also use Ry. From how each result is used I can tell Ry is an emptiness test, PL a boolean parse with a default, PB a case-insensitive equality, and KK a string-to-UTF-8-bytes conversion. A reader still has to work that out at every call.

The need is readability, not a defect. My plan is to rename the helper methods to what they do: IsNullOrEmpty, ParseBoolean, EqualsIgnoreCase and GetUtf8Bytes here. Across the other command classes the same applies: GetMessage for the exception-message helper, Split, ParseInt64, CopyValues, SetErrorPaths and FromBool. I could instead add descriptive wrappers next to the old names and switch callers over gradually. That would leave two spellings of the same operation in circulation and invite new code to keep using the short ones. Since every caller belongs to the connector, a single rename across all call sites is cleaner. The compiler will flag any call I miss.

I must leave the logic untouched. The credential expression combines token, secret and appOnly with a mix of && and ||. I will swap only the method names inside it and keep every negation, the operand order and the grouping exactly as they are. The same care applies to inverted checks such as notPremium, and to the flag that is true when aggregateformat is empty. Those checks read the opposite way from the surrounding comments, and it is easy to flip one while editing. Other unclear names in these lines, such as WQ, Wu, LL, DH, E and M, are outside this task and stay as they are.

There are edge cases around how the renamed methods behave. I need to confirm what the old Ry did with whitespace-only strings. If it treated whitespace as empty, the name IsNullOrEmpty would mislead, and I would pick a name that reflects that instead. Likewise I need to check that ParseBoolean keeps the same set of accepted spellings and still returns the fallback on unrecognised input. Other commands rely on that default: include_retweets defaults to true and SupportEnhancedSQL to true.

Beyond this file, the helper itself has to be renamed. So do the other commands that call it: account stats, the user timeline, and the base class that sets up the request and its error paths. Any further callers in files I have not opened yet need the same treatment. A project-wide search for the old names will confirm that none remain.

Tests should pin down behaviour, not names. An empty use_app_only_authentication must leave appOnly false. Missing user and password, with no usable token and secret, must throw before any request is sent. RequireAttribute must throw for an empty attribute. VerifyResponse must raise a 500 ConnectorException when the request reports an error. An ispremiumtwitter value of "TRUE" in any case must select the "next" paging path. Running these before and after the rename gives me confidence that nothing shifted.